The view models raise property-change notifications in several different ways. Some go through a helper with field tables like `mf.Title`, and others use `OnChanged`, `RaisePropertyChanged`, `PropertyName.*` constants or lambdas. One consistent, refactor-proof way is wanted, so bindings keep working and each page reads the same.

In this main-page view model, each setter (Title, Version, Content, DownloadUrl) stores the new value and then calls `PropertyGettingValues(mf.X)`. It passes an entry from some field table called `mf`, and it is unclear what that table holds or whether it matches the real property names. If it ever drifts from the property, the binding silently stops updating. Switching each setter to `OnPropertyChanged(nameof(X))` ties the notified name to the property at compile time. I keep the existing equality guard and the assign-before-notify order, so handlers still read the new value.

The same substitution goes across the market, service, login, test and password pages. Each one drops its own helper, whether `OnChanged`, `RaisePropertyChanged`, `PropertyNames`/`ModelFields` constants or lambda overloads. In the service page the `ucas` using goes too. Each base class has to provide `OnPropertyChanged(string)`, and that still needs a look. So do the now-unused `mf` and constant tables. A test should set each property and assert that PropertyChanged fires once with the exact property name, and not at all when the value is unchanged.